The grid that centres a label over its background no longer compiles. It sets its auto-sized row height and column width straight from a GridLength type-converter call, which does not give a GridLength the compiler accepts. The project needs to build again, with the layout still sizing to its content.

This code builds a Grid holding a background and a label. It gives the grid one row and one column, each set to "Auto" by calling GridLengthTypeConverter().ConvertFromInvariantString. That method probably returns object, not GridLength, so assigning it to RowDefinition.Height or ColumnDefinition.Width fails to compile. The simplest fix that keeps the code as it is would be an explicit (GridLength) cast on both calls. The converter still produces a boxed GridLength for "Auto", so unboxing should succeed at run time. I could replace the converter with GridLength.Auto, which would be cleaner. But keeping the converter with a cast is the smallest edit, and it matches how this code is written now. Nearby files are also being fixed for build problems, where names are being qualified and aliases added to resolve ambiguity.

To check the fix, I want to confirm that the project compiles. I also want to confirm that the grid still sizes to its label and stays centred, since VerticalOptions, HorizontalOptions and Margin stay unchanged. If "Auto" ever failed to convert, the converter call would throw. That should not happen with this literal.